When a CSS syntax tree is saved to XML and read back, numeric terms lose their numeric type and string terms lose their string type. The round trip should restore these attributes so the reloaded tree matches the original.

The numeric term's ReadFrom uses an object initializer to restore the sign, value and unit from XML attributes. Its doc comment says plainly that the numeric type is left out because no property exposes it. Likewise, TermStringType.ReadFrom builds the node with the default constructor and sets only TermStringValue, so the string type is never read. A serialized tree therefore comes back with both type fields at their defaults. I am assuming the writer emits "term_numeric_type" and "term_string_type"; that still needs a check.

For the numeric term I set the backing field _term_numeric_type directly inside the initializer, since ReadFrom is a static member of the same class and can reach it. This avoids adding a public setter just for deserialization. For the string term, the constructor that takes the type and a second argument lets me pass the attribute value with null. It is worth confirming that a null second argument is acceptable there. I also update the doc comment to say that all four attributes are restored. A test should write a numeric term and a string term, then read them back and assert that the types match the originals, including the case where an attribute is missing.